The protocol analysis tool only records data if profiling was already switched on the first time its Instance was read. Turning it on later leaves it collecting nothing. Per-frame send times also carry over from earlier uses of the same frame slot. Profiling should work whenever it is enabled, with clean per-frame numbers.

Today the Instance getter creates the singleton only when instance is null. The constructor allocates the collections, including analyzeDataStack, only if isStart is true at that moment. If anything reads Instance before profiling is turned on, the singleton exists with null collections and is never rebuilt. The fix I prefer is a lazy recreate: when isStart is true but instance.analyzeDataStack is null, construct a fresh instance. The alternative would be allocating on demand inside every recording path, which would scatter null checks everywhere. Recreating is cheap and happens once. I will also update the constructor's summary comment so it describes this behavior.

The per-frame update writes deltaArr at Time.frameCount % 1000, but it never clears sendTimeArr at that index. When the ring index wraps, old send times would add onto new ones, so I reset that slot to 0 at the same point. Tests should cover two things. First, enabling isStart after an early Instance read should give a non-null analyzeDataStack. Second, a slot that is reused after 1000 frames should hold only the current frame's send time.